When features are shown only by their tag (the tags' show-only mode), selecting a tagged feature and then deselecting it, as a click on its row in the list does, makes the feature disappear from the map. It is still tagged and should remain shown. Deselecting should only hide a feature when the user is in the mode where only the selection is shown. Hiding a feature for this reason is confusing and makes the tag visibility modes look broken. The player start tests should cover this case so it stays fixed.

In the selection manager, deselecting an object that is selected hides it by tags before removing it from the selection. It does this by calling SetActiveByTags(false). The condition it uses today is that the selection list is not empty. The comment says the idea is that the object is hidden while it is still part of the selection and then dropped. That only makes sense when the visible set is the selection itself. The check on a non-empty list is true every time something is deselected, because the object being removed is itself still in the list. So the hide runs in every tag visibility mode, including the one where a feature is shown because its tag is set to exclusively visible.

The cause is that the guard tests the wrong thing. What matters is not whether the list is empty but which visibility mode is in force. I plan to change the guard to compare VisibilityButtonVal.Value with TagVisibilityControlType.ExclusivelyVisible. In that mode, hiding the deselected object is still right. In any other mode the object keeps whatever visibility its tags give it. I will also reword the comment so it states the mode condition. Another option is to hide the object and then recompute its visibility from its tags afterwards. That means more moving parts, and it could flicker or miss a case. Not hiding it at all when the mode does not call for it is simpler. I still need to check that the value this selection code reads from VisibilityButtonVal in the tag-shown case is the same value that TagsManager.SetTagVisibility sets. The test depends on that.

One edge case is the "only selection shown" mode itself. Deselecting there must still hide the object, and the new guard keeps that. Another is the mode where tags play no part (None). There the old code also called SetActiveByTags(false). I should confirm that skipping it does not leave anything hidden that other code expected to be hidden.

For the test, I will add a step to the player start scenario that reuses the feature already set up there. It creates a tag, marks it ExclusivelyVisible, tags the feature, and switches tag visibility to ExclusivelyVisible. It then asserts that the feature is active. Next it calls ToggleSelect twice, which matches a list-row click selecting and then deselecting. It asserts the feature is still active. Afterwards it sets visibility back to None and deletes the tag, so the later steps see a clean state. I will place the step after the polygon edit step and before the file attachment step, because those later steps also use the feature. The test file needs the Tags namespace import, and the class summary should mention the new case.

The test has to pin down the visible state after deselection, and not only after selection. The earlier hide happens on the second toggle, so that is the assertion that catches the regression.